Creating a fresh local database reports failure even though both tables, Prints and Printers, are made. Connections opened while creating or upgrading the database are never disposed, so the file stays locked. Creation should report success, and connections should be released afterward.

When the database file is missing or empty, the creation path creates the file, opens a connection, runs the CREATE TABLE batch through Dapper's Execute, and returns true only if the result is greater than zero. Execute returns the number of rows changed, and CREATE TABLE changes no rows, so a successful creation still falls through to false. A real failure would throw rather than return a count, so the right condition is ">= 0". I could drop the check and return true outright, but keeping the comparison leaves the intent readable and stays parallel with the sibling implementation that gets the same fix.

Both branches, the upgrade check on PRAGMA table_info('Printers') and the creation branch, also open a SimpleDbConnection that is never disposed. A plain `using var` declaration closes it at the end of each block without restructuring the code. The other repository file needs the same two fixes. The test should delete the database file first, assert that CreateLocalDb returns true, and then round-trip a printer, so it exercises the fresh-file path instead of depending on whatever state a previous run left behind.